The first-run start-up tests only press NextButton on the first tutorial board and then expect the main screen. That skips the real tutorial flow. The tests should play the whole tutorial: the opening boards, the three puzzle steps and the final step. They should check that every tutorial scene loads in order before Main, so the first run is covered end to end.

Right now FirstRun in StartUpTests reaches "Tutorial1_1", presses NextButton once, waits for "Main" and pauses half a second. The loaded-scene check expects Caution, Title, Init, Tutorial1_1, then Main straight away. That path no longer matches a tutorial that runs through several boards and puzzle steps. I'm replacing the inline steps with a call to the shared TestGame helper PlayTutorial. That helper presses through the opening, swaps balls through Tutorial2_1, Tutorial2_2 and Tutorial2_3, skips Tutorial3_1 and waits for Main with the fade finished. Putting it in the helper keeps the swap indices and waits in one place, not copied into each test.

The scene-order assertion now has to list Tutorial2_1, Tutorial2_2, Tutorial2_3 and Tutorial3_1 between Tutorial1_1 and Main. That pins down that every step really loads. The second start still lands on "Login Bonus", as before. The other suites change too: since ToMain now goes through the login bonus, their later starts go straight to "Main".